The hierarchy layout's placement of graphs with only one or two nodes still reads node coordinates through the layout's old point accessor. The layout class now exposes node positions under a new name, and this code needs to follow so it compiles and keeps placing small graphs correctly.

When the graph has a single node, the code takes that node's point from mobjLayout and sets it to the origin. With two nodes, the first edge decides placement: its source goes to the origin, and its target's point is then fetched and placed below or to the right, depending on menmOrientation. All three lookups call mobjLayout.Point. The layout's accessor for node positions is now NodePoint, so these calls have to use NodePoint. Other callers, such as the code that walks faces and edge bends, are moving to NodePoint in the same way.

This is a rename only. The point is still read and then modified in place, so the coordinates the code writes stay the same. I still need to check whether any other Point callers remain in this file or elsewhere in the project. A test that lays out a one-node graph and a two-node graph in each orientation should confirm the node positions are unchanged.